The C_HEATER_* device types sit in the enum's block of program-only names. That gives them their own values, separate from the heater types they are meant to be. They should share the values of the matching H2 heater types, so code handling those heaters also handles the C_HEATER names.

Right now C_HEATER_SGL, C_HEATER_RSTAT, C_HEATER_DUAL, C_HEATER_OPEN_V and C_HEATER_CLAMP_V are declared after ASI_XFocus = 5000, among Heater1000, Heater1500 and Heater2000. So they take sequential values in that auto-numbered range and match no existing type. A value cast from a stored or transmitted code would never resolve to them, and a switch on H2_RESISTIVE would not catch C_HEATER_SGL. The fix is to alias each one the same way the WS_* entries alias IVM_MINI, SLICE_SCOPE_2 and IVM_3000. The pairs are SGL to H2_RESISTIVE, RSTAT to H2_PELTIER, DUAL to H2_SLICEMATE, OPEN_V to H2_OBVAVIA_LOW and CLAMP_V to H2_OBVAVIA_HIGH.

Moving them out of the auto-numbered block has a side effect. MotionClassic, Motion2, MC4000 and everything after them shift down by five. Any persisted numeric values for those types probably need a check before I commit to this. Because the names become aliases, Enum.GetName and ToString may now return either name for the shared value. Switch statements that list both an H2 name and its C_HEATER alias will no longer compile, so those need a search. A test should check that each C_HEATER value equals its H2 counterpart. It should also pin the new values of MotionClassic and the entries after it.